While the inventory is open, the item grid has no working route to the quick slots. The layout does not match where the game expects the quick slot bar to sit while the inventory is up, so the bar ends up covered or out of reach and items cannot be dropped onto a slot. Closing the inventory does not reliably put the bar back either: a slot can keep its docked click data, and clicking it then passes an item name instead of the slot's index. The inventory should show the quick slots in a reachable place while it is open and take drops there. Once it closes, the bar should be back at its usual spot and work as before.

Today the inventory window sits at 20,60 and is 720 by 470. The paper doll fills the left side at 10,10 and the items the right at 300,10, and one background label covers the whole window. The quick slot bar lives at 230,545 below the window, and the header comment relies on that to let a dragged item land on a slot. UIInventory already has MoveCombatQuickSlot, which docks the bar at 475,332 and puts it back at 276,496, rewiring each slot's click and inspector as it goes. The layout ignores both of those places. Docked, the bar would land inside the window under the opaque background and the items. Undocked, it would land somewhere other than where the scene puts it.

I'll follow the game's numbers instead of moving the docking. In window coordinates the docked bar covers 455,272 to 685,317, which is 230 by 45, the bar's own size. Because it sits on the right, I swap the sides: the items go to 10,10 and the paper doll to 430,10. The doll has to shrink so that this strip falls under the avatar's picture and above the stats. The wardrobe slots become 44 square on a 46 step, the slot container is 230 tall, the picture and model area are 160 by 230, and the stat rows start at 312 with a 47 step. In the doll side's own coordinates the hole runs from 262 to 307. The slots end at 260 and the first stat row starts at 312, so nothing overlaps. The hidden monkey labels and the pet block move to the right side with the doll, and the pet block fits at 415 with a height of 50.

The bar is drawn before the window, so the window must not hide it or steal its hover. I split the background into four labels around the hole: above, left, right and below. The window root and the doll side, which span the hole, get TriggerTooltip off. The mouse there should then find the quick slots, and a drop from the grid lands on a slot. That means the root can no longer come from MenuRoot. I write it as a plain UIContainer that starts inactive and has no hover. The alternative is to keep one background and raise the bar's depth, but that depends on draw order across windows, which I'd rather not rely on.

On the HUD side, the bar's home changes to 276,496 to match where MoveCombatQuickSlot returns it. Since it now ends at x 506, the activity hub's quest icons move from 465 to 515 so they don't overlap it. The four plain slots and the pet slot each need a UIItemInspector, because docking sets the slot's inspector.

UIInventory also has to actually dock the bar when it opens and undock it when it closes. I hook the close into the HUD's OnQuitMenu, which still calls the base so trashed items are sent, and then moves the bar back. The edge case to watch is a slot that got a drop while docked: its click is then OnDroppedOnNoObject with the item name as data. Undocking has to restore RegisterMouseClick and the slot index, or the next click hands PlayerStatus an item name it can't parse.

The test should build a HUD with one inventory and one quick slot whose HotkeyIndex is 0, open the inventory, and fake a docked drop. It then closes the inventory through QuitMenu. It should check that the click is RegisterMouseClick again, that the data is "0", and that the bar is back at 276,496. It needs the Widget and Unsubscribe helpers from the confirmation window tests to be internal rather than private.